On the "Uso come ECR" window, several controls do nothing when used. Pressing the lottery button (Button20, "Lotteria degli scontrini") neither plays its click nor opens the lottery code panel. The button that closes the ECR panels (Button18) has no effect. Typing in TextBox2 and TextBox3, or ticking CheckBox1 and CheckBox2, is not checked or acted on. The code for these actions already exists, but it never runs. These controls should respond to clicks, typing and ticking so the operator can enter lottery codes and move between panels.

In this part of the UsoComeECR partial class, Button20_Click, Button18_Click, TextBox2_TextChanged, TextBox3_TextChanged, CheckBox1_CheckedChanged and CheckBox2_CheckedChanged all have the right event-handler signature, but none has a Handles clause. Unless something calls AddHandler for them, no event ever reaches them. That matches the symptoms. Button20 never plays click.wav and never runs its firmware check. Button18 never calls ChiudiPannelliECR(1) or resets TastoSeloECR. The trim and focus logic in the TextChanged handlers and the TextBox3.Enabled toggling in the checkbox handlers never run either.

I could wire them with AddHandler in UsoComeECR_Load, but the rest of the class binds events declaratively. The Load and FormClosing handlers use Handles MyBase.Load and Handles Me.FormClosing. So I'll add Handles Button20.Click, Handles TextBox2.TextChanged and so on directly to each sub. This keeps each binding next to its handler. It relies on the controls being declared WithEvents, which the designer normally does, but I still need to check that. I also need to search for any existing AddHandler for these subs. If one exists, adding Handles would make the handler run twice, so I would delete the AddHandler.

Once these handlers are live, the linit guard matters. UsoComeECR_Load sets linit to True before it fills the controls and clears it at the end, so TextChanged and CheckedChanged events raised during initialisation should return early. The checkbox handlers set linit themselves while they change Enabled and focus, which prevents re-entry. A test should confirm several things. Clicking Button20 plays the click and then respects LockKey. Clicking Button18 resets the highlighted key. Ticking CheckBox2 disables TextBox3. Opening the form does not trigger the text validation on its own.